The command for deleting parameters from a family removes them only inside the family document it opens for editing. The edited family is never loaded back into the project, so the project's instances keep their parameters. The deletions need to show up in the project itself.

Right now the command takes the selected FamilyInstance, gets its Symbol and Family, and opens the family with doc.EditFamily(fm). It deletes parameters inside a transaction on that family document df and commits. Then it returns Succeeded. The comment even says the changes are not loaded back into doc. The family document is a separate copy, so the committed edit never reaches the project, and the user sees no effect.

The fix is to call df.LoadFamily(doc) after app2.Commit(). That pushes the edited family back into the project and replaces the old definition. The load has to come after the commit, because loading needs no open transaction on df. I'll also update the comment so it describes the new behaviour. One thing still needs a look: whether LoadFamily in this overload can ask how to treat existing parameter values, and whether df should be closed afterwards. A test should check that the removed parameter is gone from the instance in doc after the command runs.